The power-level check in SelectLevel no longer compiles. It compares UnlockManager's animal and boost unlock results against enum types that the rest of the codebase has since renamed. Realign the check with the current enum names so the level-select screen builds again. Which levels count as power levels must not change.

SelectLevel decides whether a level is a power level. A level qualifies if its ID is 2700, or if UnlockManager reports that it unlocks an animal, a boost, a character theme or a rescue-bird theme. Each unlock is tested by comparing the lookup result against that enum's None value. The animal and boost comparisons still use the old enums Animal and PowerBooster. Elsewhere the project is already on the new names: BoostManager.AddBoost takes BoostType, and BonusFillUI uses BonusEvents.None. ToUnlockAnimal and ToUnlockBoost probably return Animals and BoostType now, so those two comparisons have to follow.

The minimal fix is to rename the types in those two comparisons and keep the boolean structure exactly as it is. The character-theme and rescue-bird-theme checks stay untouched, and so does the ID 2700 shortcut. Before settling this, I want to confirm that Animals.None and BoostType.None exist and mean "no unlock." A test should confirm that an animal-unlock ID, a boost-unlock ID and a plain level classify the same way they did before.